The bill-field methods in this data-access class are hard to read and review. Plain steps like fetching the first result table, counting rows, reading a column as text, comparing strings, building an SQL string, checking for an empty string or reading the clock each go through their own small helper with an unclear name. Sibling classes need the same cleanup. I want these methods to say what they do directly in standard .NET terms, with exactly the same results: the same SQL text, the same quote doubling, the same per-row timestamps and the same returned status or default value.

Right now GetDifBillUserField runs a query and gets a DataTable by chaining SelectFirstTable and Marker009.ToDataTable with an index from IntConstants. It checks the row count through ProtectedHolder127.ToInt32(GraniteHaven.GetRows(table)) and walks the rows. Each column is read through Token079.GetColumnValue and InstanceHolder0132.ToStringValue, and strings are compared with InternalHolder122.IsEqual. The SQL fragments are put together with StringFormatter.BuildSelectSql and SingletonSentinel039.BuildSql, the time comes from SingletonHolder0636.GetNow, and SelfHolder037.ToBoolean tests whether the built text is empty. The bill-type lookup method further down follows the same pattern and adds RowAccessor.GetRow to take the first row.

The logic itself is fine. The trouble is that every framework operation sits behind a one-line indirection whose name says nothing about what it does. A reader has to open each helper to confirm that, say, ToBoolean really means "null or empty" and BuildSelectSql really means a three-way concatenation. From how they are called, these helpers are probably thin wrappers around ExecuteDataSet(...).Tables[i], Rows.Count, the row indexer, ToString, string.Equals, string.Concat, string.Format, DateTime.Now and string.IsNullOrEmpty. My plan is to replace each call with the framework call it stands for.

I'm deliberately not adding new named helpers or restructuring the loops. The sibling GetDifBillUserField in another class and the P_BillPType lookup elsewhere are getting the same mechanical replacement, and keeping the shape identical makes the methods easy to compare. I'm leaving the IntConstants, StringTable, ObjectArrayFactory, SingletonHolder0104.Concat and SingletonSentinel141.FormatDate calls alone. That keeps the change narrow, and any difference in output can then only come from the replaced wrappers. The quote doubling stays where it is: text.Replace on the code, EscapeQuotes on the args, and the same treatment of billType. The comments about null passing through and the clock being read once per row stay true.

Edge cases need attention. Tables[index] throws if the DataSet has too few tables or is null, and I still need to check whether the old wrapper chain tolerated that. The row indexer returns DBNull rather than null for empty cells, and DBNull.ToString() gives an empty string. So the existing "value == null ? null" guard still only covers a real null, which matches what the wrapper probably did, though I should confirm that ToStringValue didn't map DBNull differently. string.Equals is ordinal and case-sensitive, so IsEqual needs a look to make sure it wasn't case-insensitive. The emptiness tests still compare a 1/0 result against the same IntConstants values, so the direction of each branch is unchanged as long as ToBoolean really meant IsNullOrEmpty. That is the main point to verify.

Beyond this file, the same substitutions are being made in the sibling bill-field class, the P_BillPType class and the phone interface code. There, SingletonHolder0573.CreateTable becomes new DataTable() and StaticHolder079.IsEqual becomes string.Equals. Other callers of these wrappers probably exist in files I'm not touching here, so the helpers themselves should stay for now.

A test should pin the exact SQL text that GetDifBillUserField builds from a fixture table holding both kinds of rows. It should cover a code containing a single quote, which must come out doubled, and the flag text that is set only when the state column matches. It should also check that an empty result skips the batch and returns the first status text. For the lookup method, tests should confirm that an empty bill type leaves strValue at its default and that a quoted bill type gets doubled. When several rows match, only the first row's column should come back. The timestamp argument can be checked for format rather than value.